The job that builds helpdesk task counts by service produces no usable figures. The statistics procedure is asked for the "Service" metadata by the wrong kind of key. Monthly counts per project and service value are needed for reporting, so this should work.

Right now the service calls the metadata statistics procedure as a stored procedure. It passes an anonymous object with applicationId, year, taskType and metadataCode set to "Service". Those property names are bound to procedure parameters by name. "Service" is the name of the metadata field, though, and the procedure most likely selects on a parameter called metadataFieldName. So the call either fails for want of that parameter or matches nothing. I could rename the parameter inside the procedure instead, but other statistics services probably share that procedure, so I'd rather fix the caller here. The procedure's parameter list still needs a look, and so do other callers that pass metadataCode.

I'll also fix the class summary so it speaks of the "Service" metadata field rather than a code. A test should run the job for one application and year with helpdesk tasks that carry different Service values. It should then check that each project and month gets a row per service value, with the value id, its text and the right task count. Tasks without a Service value should be checked too.